The tutorial manager is hard to read. Almost every null check on a singleton, popup or unit is wrapped in explicit UnityEngine.Object casts on both sides, and a couple of index checks cast arrays to Array. The conditions are long and noisy, and they hide what each tutorial step is actually waiting for. I'd like these checks written plainly so the step logic is easy to follow and review. Tutorial behaviour must not change, including for objects that Unity has already destroyed: a step that bails out today when a manager is missing or destroyed should still bail out.

Right now each tutorial step method opens with a guard such as `(UnityEngine.Object)Singleton<PopupManager>.Instance == (UnityEngine.Object)null`, and many follow with a similar `!=` check on `Singleton<UIScreenController>.Instance` or `TourneyListPopup.Instance` before testing the current screen. The same pattern appears on `unitScreen.upgradeableUnit` and `units.upgradeableUnit`, on the argument to `UnityEngine.Object.Destroy` in the fight set-up loop, and on the `(Array)` casts passed to `Functions.IsIndexValid` for `areas` and `Area.tournaments`. None of these casts adds information. They just make the conditions hard to scan.

The one thing that matters is which equality operator gets used. Unity overloads `==` on UnityEngine.Object so that a destroyed object compares equal to null. The casts force that overload. If I drop them, the compiler still picks the same operator as long as the static type of each operand derives from UnityEngine.Object, because operator lookup walks up the base classes. So before I remove anything, I have to confirm the types. `Singleton<T>` probably constrains T to a MonoBehaviour, and I need to check that constraint. I also need to check the declared type of `TourneyListPopup.Instance` and of `upgradeableUnit`. If any of these were declared as an interface or a plain class, removing the cast would quietly switch to reference equality and change how destroyed objects behave. `.gameObject` is already a GameObject, so the cast inside `Destroy` is plainly redundant.

For the same reason, I will not modernise these checks into `is null`, `?.` or `??`. Those bypass Unity's overloaded operator. A singleton torn down during a scene change would then look non-null, and a step like the tourney-win or consumables step would go on to touch a dead object. Plain `==` and `!=` without casts keep the current semantics and still read cleanly, which is all this task asks for.

The `IsIndexValid` calls need a separate look. With the `(Array)` cast gone, overload resolution sees the real array type. If `Functions` declares only an Array parameter, the implicit conversion binds exactly as before. If it also has a generic `T[]` or an `IList` overload, the call may bind there instead, and I need to confirm that version applies the same bounds rule for `selectedArea` and `selectedTournament`. Once the casts are gone, `using System` may no longer be needed in this file. Whether it still is needs a look, though leaving an unused using costs nothing.

I'm not touching anything else. The step conditions, early returns, ordering of checks and saved-flag writes stay as they are. A few oddities, such as the empty block in the reward-area-chest step, stay too; I'm not folding behaviour changes into a readability pass.

To verify, the file must compile. Then a play-mode check should pin down the destroyed-object case: destroy `PopupManager` or `UIScreenController` while a menu step such as the tourney-win or consumables step is active, and confirm the step bails out rather than throwing. A quick run of the walk, attack and fight steps, plus the first-tourney and save hints on the world map, should show each still triggers under the same conditions as before.